A test that combines two super pieces to clear the whole board fails sometimes. After the clear it asserts that no SuperLong is left anywhere, but the refilled pieces cascade at random and can form new supers. The test should check only what the move itself guarantees, so it stops failing by chance.

Today the test makes a SuperLong at (6,5) and then runs "swap 0 5 1 5" with 6. It checks that Moves is "17" and that none of the 54 cells (indices 0 to 53, read as n % 9, n / 9) holds a SuperLong. The combination clears the whole board, so every cell gets refilled. Refills go to columns in an order shuffled by fresh Guids, which no seed fixes. The cascades that follow from those refills are random and can legitimately build a new SuperLong, so the board-wide assertion depends on luck.

Rather than pinning the refill order, which the seed cannot reach, I want to assert what the move itself guarantees: every cell was emptied and refilled. Before the swap I subscribe to IItemsGenerator.OnItemGenerated, resolved from level, and count the generated items. Then I assert the count is at least 54. Cascades may generate more, so I use a lower bound and not an exact count. I keep the Moves check.